When a document's stored element identifiers are being reconciled, the loop over the document's custom XML parts can fail or skip parts if the collection changes while it runs. The reconciliation should visit every part that existed when it started and finish reliably.

The method first returns early when HasUuidBaseUpdate reports a base update. Otherwise it builds uuidToIdentifiersMdf keyed by element XML tag, then iterates _xmlDocumentParts directly, matching each part's DocumentElement.BaseName against that map. _xmlDocumentParts is probably an Office COM collection, which is enumerated live. If the loop body, or code it calls further down, adds or deletes custom XML parts, the live enumerator can throw or silently skip entries. I need to check the rest of the loop body to confirm that it touches the collection.

The smallest fix is to enumerate a snapshot: cast to CustomXMLPart and materialise with ToList before the loop. I prefer this to reworking the loop into an index-based walk, since indexes shift on deletion in the same way. One edge case remains. A part in the snapshot may have been deleted by the time its turn comes, and accessing DocumentElement on it could then fail. That path still needs a look. A test should mutate the parts during reconciliation and assert that every original part is processed without an exception.